The grid layout that lets one cell in a row take a custom width, with the other cells in that row sharing what remains, only works correctly when cells fill horizontally from the left with a fixed column count. With a vertical start axis, a right-hand start corner, or a row-count constraint, the wrong cells are resized and cells end up overlapping or leaving gaps. The leftover width per cell is also wrong whenever the constraint count is not the number of columns. Rows should lay out correctly for every start axis, start corner and constraint mode.

Today the layout works out the space available to a row as `everywidth`, subtracting spacing for `m_ConstraintCount - 1` gaps. That count is the number of columns only under a fixed column count. With a fixed row count, or in flexible mode, the gaps are miscounted. The number of gaps in a row is set by the column count, so I base it on `cellCountX`. The truncating `(int)everywidth / cellsPerMainAxis` share and its cast are left alone.

The real problem is how a cell's row-mates are found. The redistribution loop walks `y * cellsPerMainAxis + index` for `index` below `cellsPerMainAxis`, and it skips the resized cell with `index != x`. That treats child order as row-major and left-to-right. With `startAxis` vertical, children run down columns, so the cells in a row are `cellsPerMainAxis` apart. With `cornerX == 1`, `x` is mirrored and no longer matches `index`. The positioning pass has the same assumption. It builds `offsetWidth` as a running sum from `rectChildren[i-1]` and resets when `x == 0`, which is only correct when the previous child is the left neighbour. I add one helper that maps a position within a row to a child index for both start axes. On a horizontal axis that is the row start plus the position. On a vertical axis it is position times `cellsPerMainAxis` plus `i % cellsPerMainAxis`. Both passes then use this helper. The redistribution loop runs over `actualCellCountX` and excludes the cell by comparing `tempIndex != i`.

For the offset I drop the running sum and compute each cell's offset directly. I sum the widths of the row-mates whose mirrored column (`actualCellCountX - 1 - index` when `cornerX == 1`) is less than `x`. This costs a loop per cell, but it no longer depends on iteration order, and the order really does vary with axis and corner. Slots past the end of a short last row, or a short last column, have no child. The existing `rectChildren.Count > tempIndex` guard still skips them when setting widths. In the offset sum I charge them `width3`, so the cells after them still line up with the grid.

Tests should cover each combination of start axis and horizontal start corner. They should include an incomplete final row or column, and use fixed-row and fixed-column constraints with a count that differs from the column count. In each case I check two things. First, only the true row-mates of the widened cell get the shared `minWidth`. Second, each cell's x position equals the padding plus the widths of the cells to its left plus `spacing.x * x`.